The author list's grouped-modification action and its default sort no longer line up with the reworked shared list and picker code. Authors should open the grouped-modification dialog correctly, and the list should sort by default on the normalized form rather than an automatic order, so results are predictable.

The grouped-modification command currently builds an Enumerable over the list and passes it to ModificationGroupeeDialogViewModel.Run without type arguments. The list reloads only if Run reports that changes were applied. The shared dialog and list plumbing is being reworked alongside this (the Matiere list gets the same treatment), and the call probably no longer infers the line and data types cleanly. I will therefore name AuteurLineViewModel and AuteurListData explicitly rather than reshape the Enumerable wrapper. That keeps the call site obvious and matches the Matiere list. The refresh-on-true behaviour stays the same.

The default sort parameter uses AuteurOrderBy.Auto, ascending. I want it to be FormeNormee, still ascending, so the list opens in a stable order by the normalized form. The picker now builds the list with an extra constructor argument, and that needs checking against the constructor here. A test should confirm the default sort is FormeNormee ascending and that a true result from Run triggers RefreshList.